The camera pivot categories, flavours and groupings are being reorganised: aircraft cockpits get per-seat flavours, and weapon groupings get air-specific names. After this, the follow camera must still tell whether the current pivot is a "special" camera, with cinematic and later categories counting as special.

IsCrtPivotSpecial works by ordering. It returns true when crtPivot exists and its Categ is at or past CamPivot.Category.WorldCameras, and false when there is no pivot. That only holds while the Category enum keeps WorldCameras at the boundary between ordinary and special categories. The enum is being reshaped along with the other renames, such as Cockpit becoming Cockpit_Captain and Gunship/AttackAircraft becoming AirGunship/AirWeapon. So the boundary needs to move to Cinematic, which is probably now the first special category. IsCrtPivotHorizontal already treats Cinematic specially, which supports that choice.

I could replace the ordinal comparison with an explicit set of categories. That would no longer depend on declaration order. But the existing style relies on ordering, so I keep the minimal threshold change. I still need to check the new Category order, so I know exactly which members now sit at or after Cinematic and that Interior stays below it. I also need to check whether any other code still names WorldCameras. A test should confirm that a null pivot gives false, that Interior and other ordinary categories give false, and that Cinematic and every category after it give true.